The line-array geometry and mechanical calculations do not match how the settings converter builds a cluster. The converter makes the bar element 0 with a splay of 0, followed by the boxes. The engine, and the test kit that mirrors it, count only the boxes. Geometry rows, the per-element "who" table, borne weights and rigging element lists therefore come out one short and shifted. The flown/stacked flag also reads the wrong way round against ClusterMode. I want one row per element, bar first, so that calcArrayGeometries reports the bar and then each system by model. Downstream mechanics should line up with what users actually send.

Today the kit's Mech helper builds settings whose Gel_N equals the number of boxes. It gives allowed_splay and splay_inds one entry per box. The geometry tests read that shape back. The last row of whos is [1, 4], meaning the fourth system at row 3, and Y_Z_ang[3, 2] is the accumulated angle of 8 for four boxes at 2 degrees. The settings converter does not produce that shape. It puts the bar in as element 0 with a single splay value of 0, then the boxes. So anything that indexes elements by position is off by one against real requests.

The fix I want is to treat the bar as a genuine element. Gel_N becomes n + 1, and allowed_splay gains a leading entry holding only 0.0. splay_inds gets n + 1 entries, while Gpreset_inds stays at n because presets belong to boxes only. Frames(n) likewise yields the bar followed by n boxes. The other option is to strip the bar inside the engine and keep box-only arrays, which the current indexing seems to invite. I reject it because the converter and the API already think in elements. Keeping the bar keeps one index space end to end, and it lets calcArrayGeometries name every row from the pack's bars and systems.

The expected results shift. whos has five rows for four boxes. Row 0 is [0, 1], the bar with index 1, and row 4 is [1, 1], system 1. The accumulated angle of 8 (or 12 at 3 degrees) moves to row 4. The position difference between consecutive boxes moves from rows 0/1 to rows 1/2. The bar row carries 10 in column 4, and the first box carries 10 − 0.1 there. CreateCluster is a different matter. Its sys_pos must still hold only the four systems, so sys_pos[2] now corresponds to geometry row 3. That mapping has to be checked in the engine, not just assumed. At the API level, C2 should give models DA-BAR followed by four DA-12 and vertical angles 10, 10, 12, 19, 26. A mainBarCoordinate with only three values should fail with a server error.

On the mechanical side, the automatic rig with Frames(6) now sees seven elements. The borne weights gain a leading 290, the full front weight carried at the bar, ahead of 240 down to 40. The element count goes from 6 to 7. I still need to look at how the rigging code walks elements, to be sure the bar's zero splay does not disturb the hole selection or frontWeight.

The flag also needs straightening. Mech used a `flown` parameter defaulting to 1. The ground-stack ballast tests passed 0 to mean stacked. ClusterMode says 0 is flown and 1 is stacked. I am renaming the parameter to mode with default 0, and the upright and leaning stacks pass 1. The engine's reading of flown_stack probably needs the same correction, and I should check every comparison against that field.

The tests should pin the row count of whos and sys_pos, the bar row's identity, the shifted angle rows, and the leading borne weight. They should also cover the ballast cases under the corrected mode, plus the API model names and angles. Alongside this, I am giving acoustic-autosplay2025 the same two-answers-and-a-refusal check as its neighbours, with "Missing autosplay settings" as the refusal.